When a regularity/regular selection (for example a per-layer selection) is handed a regular that is out of range, or a regularity it doesn't accept, the value snaps back to its initial value. The user's previous choice is thrown away. The comment in the code says a rejected value should leave things unchanged. What's wanted is that an invalid request is ignored and the selection keeps whatever it currently holds. Without that, a single bad input silently resets the user's choice.

In RegularityRegularGenericFunction, the validation step checks the requested regularity against the accepted list and the regular against its range. When that check fails it returns InitValue, and the earlier comment spells this out as intended. The outer comment says the opposite: on rejection "we leave the value unchanged". So a layer selection set to 3 and then asked for 9 falls back to 1, its initial regular, instead of staying on 3. The fix is to return CurrentUngroupedValue on rejection. I want the ungrouped current value, not the grouped or displayed one, because this step works on the function's own request before grouping is applied. I'll update the inline comment to match the new behaviour. Which property reflects grouping, and how grouping interacts afterwards, is probably worth a second look.

For the test, I'll add a small sealed selection function that accepts only PerLayer regulars. It starts at regular 1 and uses no storage and no grouping, so nothing else can disturb the value. The test sets regular 3, then requests 9, and asserts that CurrentRegularityRegularValue.Regular is still 3. Picking 3 rather than the initial 1 is what tells the two behaviours apart. I'm assuming 9 is out of range for this layer setup, since the fix depends on it being rejected.